The theatres screen no longer lines up with the code around it. Its menu handling, its favourite-theatre dialog and its busy indicator refer to names that have since been renamed or moved. Its filter picker now lives in a different place, and the new theatre detail screen has to be reachable from here. I want the screen to build again and behave as before: search, filter and message-center menu items each do their job, the favourite-theatre dialog puts each choice on the correct button, and the progress indicator follows the busy state. Without this the app does not compile.

Today the activity reacts to menu taps by matching item IDs against Resource.Id.search_menu_item, filter_menu_item and message_center_menu_item. Search hides the filter and message-center items and shows the default suggestions. Filter opens a FilterPickerFragment. Message center runs ShowMessageCenterCommand. The favourite-theatre interaction dialog maps ModifyFavoriteTheatreInteractionType.Cancel to the negative button, Other to the neutral button and Default to the positive button. The busy binding drives this._busyView.Visibility from TheatresViewModel.IsBusy.

The surrounding code has moved on. The menu resource now uses plain IDs: search, filter and messagecenter. The interaction type enum now names its meaningful choices ChangeFavoriteTheatre and ManagePlan, replacing the generic Other and Default. FilterPickerFragment probably now sits under CyroRen.Droid.Fragments.Pickers, so this file needs that namespace. The CyroRen.Droid.Common import is no longer needed here and should be dropped, though I should check that nothing else in the file still relies on it. The progress indicator the screen should toggle is exposed as ProgressView rather than a private _busyView field.

I keep the button mapping the same and change only the names. ChangeFavoriteTheatre takes the neutral slot that Other had, and ManagePlan takes the positive slot that Default had. That keeps the dialog's layout unchanged for users. I need to confirm the enum has no other members that used to fall through silently, because the switch has no default branch and any unmatched value simply adds no button. The menu cases still return true after handling, and the search branch keeps its behaviour of hiding the other two items and attaching the expand listener.

The theatre detail screen lives in CyroRen.Droid.Activities, and it reads "theatreId" as an int extra and "theatreName" as a string extra. I am adding that namespace import plus a request-code enum with a single DETAILS value of 1. That way launching the detail screen can use a named code instead of a bare number, and any result handling has something to compare against. Whatever starts the detail activity must supply both extras, or the detail view model receives -1 and a null name. I am also adding a small private HookLocation wrapper around LocationUtil.Hook() so the location setup has one named entry point. I still need to check where it is called from, and whether LocationUtil.Hook is safe to call more than once across resumes.

An alternative would be to keep the old names and alias them in the resources or the enum. That would leave two names for the same thing and hide the intent of the renamed dialog choices, so I update the call sites instead. Further changes elsewhere are probably needed: the menu XML must define the new IDs, the layout or base class must provide ProgressView, and the view model must raise the renamed interaction types.

A test should check that each of the three menu IDs leads to its action and returns true. It should check that Cancel, ChangeFavoriteTheatre and ManagePlan produce negative, neutral and positive buttons respectively, and that toggling IsBusy flips ProgressView between visible and gone. If detail navigation is wired up, a test should also confirm that the outgoing intent carries the theatre's id and name under the keys the detail screen reads.